Debug screenshots are not landing in the screenshot folder. The save step cleans up the whole path, not just the file name, so the written file can end up mangled or somewhere unexpected. Screenshots should reliably appear in the screenshot folder under a cleaned-up file name.

In both screenshot methods, the Task.Run body calls bmp.Save(MakeSafeFilePath(filePath), ...) on the full path. MakeSafeFilePath probably treats drive colons and directory separators as invalid characters. If so, the folder part gets rewritten along with the name, and the PNG is saved to a flattened, relative name instead of inside screenshotFolder. The fix is to clean only the file name. I will take Path.GetFileName(filePath), pass it through MakeSafeFilePath, and join the result back onto screenshotFolder with Path.Combine. I keep cleaning at save time rather than moving it earlier, because this is the smallest change and it leaves the earlier exists/delete checks and the log line alone.

This assumes filePath is always built under screenshotFolder, which I should confirm at both call sites. The existing comment still holds: an unsafe name can still make the saved file differ from the one that was checked or logged. The tray project's DebugScreenshot has the same pattern with debugFolder and needs the same fix. A test should check that a capture lands inside the screenshot folder, and that a name with invalid characters is cleaned there without the directory being altered.